The file list view misbehaves in several ways. Dropping or adding a file URI fails when the URI string isn't a plain filesystem path, such as a "file://" URL with escapes. The list can crash when it isn't data-bound. A link that yields no item still gets inserted as a null entry. Pressing Delete removes items even when the list is read-only. Each of these should be fixed so the view is robust and respects its read-only state.

Four separate problems need fixing. When a link turns out to be a file URI, the code builds a FileInfo from the raw `url` string. For something like "file:///C:/My%20Docs/a.txt" that is not a valid local path, so `Exists` fails and the file is never recognised. `uri.LocalPath` gives the unescaped filesystem path, so I use that instead of trying to strip the scheme myself. After an add, the code reads `DataBindings["List"]` and immediately dereferences `binding.DataSource`. If the view has no "List" binding, that throws. I guard the access with a null check. I am assuming `currentWaypoint` starts out null so the non-waypoint notification path is still taken, and that needs a look.

The progress handler casts `e.UserState` and passes it straight to `InsertNewItemTag`, even though the comment admits a null there means the link produced nothing. Skipping nulls is simpler than making `InsertNewItemTag` tolerate them. The Delete key calls `PerformDeletion` unless both Ctrl and Alt are held, and it ignores `mReadOnly`. I add the read-only condition there. Whether `PerformDeletion` or other delete paths also need the same check still needs a look. Tests should cover a percent-escaped file URI resolving to an existing file, adding to an unbound view, a null progress state, and Delete on a read-only list leaving the items intact.